In DopeIndicator, the loops that switch the dope icons and spike objects on and off name their loop variable `gameObject`. Inside a MonoBehaviour that hides the component's own `gameObject` property, which is confusing to read and invites mistakes. The loops should use names that say what each element is, and they should behave exactly as they do now.

Right now the update path and `Disable()` each loop over `dopes` and `spikes` with a variable called `gameObject`. Inside a MonoBehaviour, that local hides the inherited `gameObject` member for the whole loop body. The code works today, but anyone who edits those loops later and means the indicator's own object would quietly get the array element instead. Compilers and IDEs usually warn about this kind of hiding too. Renaming is cheaper than adding `this.` everywhere, and it says what the element is. I'll use `dopeObject` for the `dopes` array and `spike` for the `spikes` array.

This is only a rename. All four loop bodies keep calling `SetActiveRecursively` with the same true and false values. The indexed activation `dopes[(int)currentDope-1]`, the `Dope.None` guard and the `dopeName.text` reset are not touched. I don't expect any new test. If there is an existing check that the dope and spike objects toggle correctly on update and on `Disable()`, it should pass unchanged. I still need to look for other places in the project that use the same loop pattern.